The job tests and the rule tests overlap. The rule tests hold a check that each special draw sets its character to 4 even when the character's count starts at 5. The job tests hold a weaker copy of the same check, which never starts from 5. Separately, the title-button and secret-button tests repeat the same press, sound, wait and load sequence word for word. I want the special-draw rule covered once, in the job tests, with the starting-from-5 case kept. I also want the two button tests to share one clear check, so the suites stay easy to read and maintain.

JobTests has two tests that spell out the same steps. TitlePlaysItsSoundAndLoadsTheChapterScreen presses Game_Top and checks that its AudioSource is playing. It then runs 98 frames and checks the scene has not changed yet, runs 5 more frames and checks the new scene. SecretPlaysItsSoundAndLoadsTheWheel does the same for Game_Secret after loading GameScene2. The only differences are the button, the starting scene and the target scene. I'll pull this into one static helper that takes the button and the next scene name. The helper reads the starting scene from Engine.Scene instead of taking it as an argument, so neither test hardcodes "Scene_Top" or "GameScene2" a second time. The 98-frame and 5-frame bounds stay exactly as they are. A short comment will note that the load comes about 1.7 s after the press.

SpecialDrawsSetTheirOwnCharacterToFour in JobTests already sets RouletteResultSP1 to 4, SP2 to 5 and SP3 to 6. It then loads Scene_Roulette21 through Scene_Roulette23 and checks that each character lands on 4. But it never seeds a count, so it does not test the harder case: a character already at 5 being pulled down to 4. RuleTests covers that case in SpecialDrawsSetTheirCharacterToFourEvenFromFive, which is otherwise the same test. Rather than keep two near-copies, I'll add SetCount(name, 5) inside the JobTests loop and rename the test to say "EvenFromFive". Then I'll drop the RuleTests version and take "the special draws' jump to 4" out of its summary comment.

After the merge, the JobTests version needs to keep everything the RuleTests copy checked. The RuleTests copy also asserted the flags { 1, 1, 1, 1, 0, 0 }. The JobTests loop's remaining lines probably already check that, but I need to look before deleting the RuleTests copy.